When a test starts a fresh game after an earlier run, the previous player's skills are torn down only after the game's singletons and systems have already been reset. Their cleanup then runs against missing systems. The previous run's state should be cleared while its systems still exist, so that consecutive test runs start cleanly.

Start() currently calls Engine.Reset(), then clears a set of singletons: through reflection the EventHub instance and the animation states manager's _ins, then directly a new UIManager and the save data. Only after all that does it call Player.SetPlayer(null). The comment I want to keep next to the call says why this is wrong. Clearing the player ends the last run's skills, and that teardown probably unsubscribes from the event hub or touches other singletons. By the time it runs, those have already been nulled or replaced. It either fails or acts on the fresh instances and leaves stale state behind.

The fix is ordering. I move the SetPlayer(null) call to directly after Engine.Reset(), before any singleton is nulled. I still need to confirm that Engine.Reset() itself does not already tear down what skill cleanup depends on. A test should run Start() twice in a row and check that Errors stays empty. It should also check that no handlers from the first run are left on the new hub.